The generated hook classes under On.UnityEngine.UIElements cannot be spread over more than one source file. Events, hook delegates and orig delegates for a type such as AbstractProgressBar or its nested UxmlSerializedData and UxmlTraits have to live in one class body, so the output cannot be organized by member kind. Splitting them into separate files should compile as long as the public surface stays the same.

Today each hook container, such as AbstractProgressBar with its nested UxmlSerializedData and UxmlTraits, and AlignmentUtils, is a plain public static class. The delegate declarations, orig_Init and orig_CeilToPanelPixelSize for example, sit in one file. Another file declares the same class names with the event accessors. It also holds the hook_Deserialize, hook_Register, hook_ctor and orig_* delegates for UxmlSerializedData, and I am moving those into the delegate file. Two non-partial declarations of one static class do not compile, so every declaration of a split type has to carry the partial modifier. That includes the outer and nested classes in each file.

Keeping everything in one file would also work, but merging by hand goes against how the output is being laid out. The modifier is cheap and changes no signatures. Making only the outer class partial is not enough, because nested classes split across files need the modifier too. The same applies to RadioButtonGroup, Image and Scroller with their Uxml* and ScrollerSlider nested classes. Any declaration I miss gives a missing-partial-modifier error, and each delegate must end up declared exactly once. A test should check that the assembly builds. It should also check through reflection that each hook class still exposes the same events and nested delegate types with unchanged parameter order.